Today, whether showing a view wipes the views beneath it partly depends on a flag on the view's definition, not only on what the caller asks for. Clearing the stack should be decided by the push alone, for example when a critical error view is shown. That way the same view can be shown either stacked or clearing, depending on the situation, and the stack's behaviour is predictable.

Right now Push looks up the view's definition by name before taking the lock. It clears the whole stack if either the caller passes clear or definition?.Clear is true, so a definition can force a clear no matter what the caller wants. I want the caller's clear argument to be the only trigger. Then the definition lookup at the top of Push is no longer needed for this decision and can go. The class summary should also say that it is a clearing push (a critical error view's) that removes the views beneath, not a clearing definition.

The Clear member on IViewDefinition is probably now dead. It needs removing there and in every definition that sets it. Callers that relied on a definition forcing a clear, probably the critical error path, must pass clear = true themselves. I still need to check those call sites. A test should pin two things. A push with clear false keeps the views beneath in place, whatever the definition says. A push with clear true takes every existing control out and empties the stack before the new view is pushed.